The members of BACnet_ConfirmedServiceChoice.EnumChoice follow no single naming style. Some are upper snake case like CREATE_OBJECT, some lower snake case like write_property_multiple, and some carry a SERVICE_CONFIRMED_ prefix. The members should use consistent PascalCase names that match .NET conventions. Every client and server request builder should compile and send the same service choices under those names.

Today the ClientCreateObject constructor asks the local device for a confirmed request PDU using BACnet_ConfirmedServiceChoice.EnumChoice.CREATE_OBJECT. Some of its sibling builders use other spellings. ClientGetEventInformation uses get_event_information, and the server's event and COV notification builders use SERVICE_CONFIRMED_EVENT_NOTIFICATION and SERVICE_CONFIRMED_COV_NOTIFICATION. The naming is probably uneven because the enum grew piecemeal. Once the enum members are renamed to PascalCase, every reference has to follow or the build breaks. Here that means switching to CreateObject, with no change in behaviour.

I'm renaming rather than adding aliases. Keeping the old names as duplicate members would leave the inconsistency visible and confuse switch statements. The SERVICE_CONFIRMED_ prefix becomes plain ConfirmedEventNotification and ConfirmedCovNotification. I still need to check whether the enum's underlying numeric values stay the same, whether anything parses or logs these names as strings, and whether other references exist beyond the files I know of. A test should confirm that a CreateObject request still encodes the same service choice byte it did before.